Nested-list cells test the hyperlink's display mode against two different enum names. One cell class checks `HyperlinkMode.NestedDisplay` and another checks `HyperlinkLinkMode.ExpandSubReport`, while the shared Hyperlink class now declares its `LinkMode` field with a single mode type. The cells should use that one type, so that "show the target inside the cell" means the same thing everywhere and the project builds.

This cell class compares `CellDef.Hyperlink.LinkMode` with `HyperlinkMode.NestedDisplay` in three places. Construction uses it to decide whether to resolve `hlink.Target` against `nutGroup` and `owningNut` into a ListNut, and only while `nestLevel < 6`. Measure uses it to decide whether to fall back to `base.Measure`, and Paint uses it to decide whether to return false. The Hyperlink class now types `LinkMode` as `CellLinkMode`, and its comment says `Embed` means "shown inside the cell". The sibling cell class is switching from `HyperlinkLinkMode.ExpandSubReport` to that same `CellLinkMode.Embed`. I'll change the three comparisons to `CellLinkMode.Embed`. The guards keep their current shape, so a null hyperlink or a missing `nestedList` still falls back as before.

Cells are stored and copied through the clipboard with BinaryFormatter. Saved nuts whose link mode was written under the old enum type therefore probably need a conversion path, and I still have to check that. I also need to search for any other use of `HyperlinkMode` or `HyperlinkLinkMode`. A test should build a cell whose link mode is `Embed` and whose target is a list, and check that it nests and paints. It should check that any other mode falls back to base Measure and that Paint returns false. It should also check that nesting stops once `nestLevel` reaches 6.